When several folders are uploaded to a device at once, the review captures each selected root on its own, with no limit that spans the whole selection. A large multi-root selection can therefore run much longer than a single root would be allowed to. I want the selection reviewed as one unit against a single shared budget, still away from the session's owner loop. It must still fail as a whole when anything prepared on the device does not match. The destination identity must still be captured last, so it describes the target as prepared.

Today the capture step hands one large lambda to Task.Run. For each selected root it calls SourceTreeEvidence.Capture(source, token) and builds a SourcePathReview. This uses either the provider's own description or one derived from the captured tree. When folders are involved, it also fills a name map through targetProvider.MapNameForCreation. The map is then used to build per-root MtpTreeCreationPlan objects through ITrustedMtpMutationDestination. Every planned folder is created, parents before children, by ordering on path length and then ordinal path. Each created path is checked against the plan, the MtpUploadMapping array is built, and everything is cross-checked again. Only then does it call CaptureDestinationIdentity. Cancellation is honoured through the token at each root and at each folder creation.

The problem is that each Capture call is bounded only by cancellation. Nothing limits the work across the whole selection, so the cost of the review grows with the number of roots, not with the selection as one unit. The lambda also closes over a scattered set of locals: this, draft, selected, token, targetProvider and folders. That makes it hard to thread a shared budget through every root, or to hand in the current session generation. I probably want the generation so the work can tell that it belongs to a listing that has moved on.

Rather than adding more captured locals to an already long lambda, I am moving the body into a dedicated nested worker. Its fields are set explicitly when it is constructed: the session as bpq, plus draft, selected, token, targetProvider, folders and generation. Task.Run then gets the worker's bpr method. The names of that worker and its members are unclear as they stand, so I will look again at whether they should be more descriptive. The call site becomes a short object initializer, and the comment records the two rules callers rely on: one budget for the whole selection, and destination identity captured last. The tuple deconstruction into reviewed, trees, mappings and identity stays as it is, and so does the OperationCanceledException catch.

I have to preserve the existing guarantees inside the worker. Plans for every root are built before any folder is created. The parent lookup must fail with an IOException when a parent path was not prepared first. The device path must equal the planned path exactly. The final cross-check must still compare each plan entry with the created location and the mapping. The budget has to be one counter shared across roots, not one reset per root. Otherwise the problem stays. Exhausting it should abort the whole capture, not leave a partial set of reviews. I should also re-check two places while I move the code. One is the nameMap lookups through TransferKeys.SemanticName, against keys inserted under the raw names. The other is the `!folders` check inside the creation loop, which can never fire because nameMap exists only when folders is true.

Other code probably has to change alongside this. The worker type needs its definition in this partial class or a sibling part. SourceTreeEvidence.Capture may need an overload that takes a shared budget. Any other call sites that capture trees one at a time should be checked so they do not bypass the limit.

Tests should pin down several things. First, a selection whose roots each fit the budget but together exceed it is refused. Second, a single root within budget still succeeds, with identical reviews and mappings. Third, CaptureDestinationIdentity is still called only after all folders are created. Fourth, cancellation during creation leaves the captured tuple unassigned. Finally, a device that returns a different path for a created folder still fails the whole capture.